Search responses currently include a SimorghInfo element that carries the broker's user name and password alongside the server details. The broker's account should stay on the server. Clients should still get the server name, main path and other connection details.

Right now, when the response is built, the SimorghInfo node gets a set of attributes read from TReposSession.ReposSession().SimRep. These include ServerName, SimUID (SimorghBrokerUID), SimPWD (SimorghBrokerPWD), MainDV (ServerPathInDb) and BCURL. So every reply that contains this node hands the broker's login to whoever made the request. There is no reason the client needs it, because the server itself talks to the broker.

I will stop writing SimUID and SimPWD altogether rather than writing them with empty values. An empty attribute still suggests to clients that the value is meaningful. The other attributes and the node itself stay as they are. Any client that reads SimUID or SimPWD from the response probably needs a look so it does not break when they are missing. A test on a brief search should check two things: that SimorghInfo is still present, and that neither SimorghInfo/@SimUID nor SimorghInfo/@SimPWD exists.